Troop cost is read inconsistently across the codebase. Some places use a cost property on the troop itself, others go through parameter or status objects. The troops DB's selection ordering and its cost-bounded picking should read a troop's cost from the same master parameter record that the rest of the game now uses. That way ordering, cost limits and displayed costs stay consistent.

Right now ShareTroopsDB reads `data.Cost` in three places. The first is the ordering returned by GetTroopsSetectOrderInfo, where cost is the first key, with Attack as the tie-breaker. The second is the cheapest-first OrderBy used when fillCheapest is set. The third is the budget loop, which skips a troop if `randomCost + cost` would exceed totalCost and otherwise adds it to randomCost. Elsewhere, cost lookups are moving to `PLVMaster.Cost`: barracks space, the combine result screen, the party cost sum and the unit selection cost check. So the master record is becoming the single source of truth. I'll switch all four reads here to `data.PLVMaster.Cost`. That keeps this file in line with the others rather than relying on a separate accessor on TroopsData, which may diverge or go away. Whether `TroopsData.Cost` still has other callers is something I still need to check.

The logic itself doesn't change. It still uses the same strict greater-than skip with continue rather than break, the same null filtering, and the same unSelect bookkeeping. A test should build troops whose cost is set only through PLVMaster, as the test helper now does. It should then check that fillCheapest picks in ascending cost order and that the total picked never exceeds totalCost, with a troop that would overshoot skipped while cheaper later ones are still taken.